Two board bugs show up after a chain explodes. On a board that isn't square, looking up a tile by its flat index returns the wrong cell, because the lookup only works when width equals height. After an explosion, the turn goes back to the player as soon as the last-scanned tile's fall time has passed, even if tiles that fall further are still in the air. Index lookups must hit the right cell on any board shape. Control must come back only once every tile has landed.

GetMapTileByOneIndex splits the flat index with xSize for both the division and the remainder, then indexes mapTiles[row, column]. CreateBoard lists the cells with y as the inner stride, so the divisor must be ySize. The current code only works when the two sizes are equal. I'll use ySize for both the division and the remainder, and fix the comment, which currently admits the mismatch.

In AnimExplode, the loop over tiles with needFlyColumns sets mxTimeForTilesWithNeedFlyColumns on every tile. So it ends up holding the last tile's fall time, not the largest. NextTurn is delayed by that value. If an earlier row loses more tiles than the row scanned last, the turn comes back while those tiles are still falling. The fix is to compute each tile's own flight time, keep a running maximum, and pass the per-tile time to iTween.MoveTo. Reusing the accumulator there would be wrong once it holds a maximum, because it would slow down short falls. A tile with zero needFlyColumns doesn't count. If no tile falls, the maximum stays 0, as it does now.

A test should build a board where row 0 loses three tiles and row 1, scanned last, loses one. It then drives a link with the mouse and steps frames until the state is GamersTurn again, with a frame cap. At that point every tile should sit at its mapTilePositions entry, indexed row * ySize + column. The Win2048 dialog change elsewhere is separate, but the end-game test expectations should probably be checked alongside it.